The new SQL-based list queries run against either Oracle or another database, so they need a way to substitute a default when a column or expression is null. Oracle uses NVL, while the other supported engines use COALESCE. Each business class should not have to branch on the database type to write this.

Today the utility extensions only offer isAssigned and isNotAssigned on object, with nothing for building SQL. The stock movement listing and other classes now read through a provider-chosen connection, so the SQL text has to match the company's dialect. The login model already carries the database type as the JNVTTipi enum, so I hang an extension on that enum. It returns NVL(expr,default) when the type is JNVTTipi.Oracle and COALESCE(expr,default) for every other type. This keeps the choice in one place instead of spreading ternaries across query builders.

The default is dropped into the text through plain interpolation. Callers therefore have to pass it already in SQL form: a quoted string literal, or a number written the way the database expects. Formatting under a culture that uses a comma as the decimal separator probably needs a look. A test should check the exact Oracle output, the COALESCE output for a non-Oracle type, and the output for a quoted string default.